A coin dropped on its own, for example by the GM panel's drop command, cannot be picked up the way coin piles can. Walking over it should collect it once, remove it from the scene and add exactly one coin to the bag.

In ItemBase's pickup handler, the switch on m_type has no Currency case. A lone coin therefore falls through to the shared AddGeneralItem(m_data) call, and the comment above that call says so outright. Nothing in that path credits currency or destroys the pickup. The coin is probably registered as a general item instead of reaching the bag, and it likely stays in the world. Coin piles apparently go through a different route. I want a single-coin drop to behave like them.

I'll add a Currency case that calls CollectCurrency(m_data.id, 1). Each pickup counts as one unit because a drop of n spawns n pickups, so the amount is fixed at 1 and not read from the drop data. I still need to check whether CollectCurrency destroys the item, and whether letting the general add still run afterward can double-count. I'll also update the comment so it no longer names Currency as skipped.

For the test, I'll call DoDrop(new DropInfo(1, 1)), walk onto the single ItemBase and stay there, then assert that the object is gone and the bag rose by exactly one.